Saving the configuration crashes the tool when the config file cannot be written, for example when it is read-only, locked or in a folder without write access. The user should get a clear message saying the save failed and why, not an unhandled exception.

At present the save routine fills a byte buffer from the form controls and calls File.WriteAllBytes on gHCConfigFile. It then shows "The settings have been saved to:" with the full path. Nothing catches a failed write. An IOException or UnauthorizedAccessException therefore escapes the handler and takes the dialog down. The copy-to-folder button in the other form has the same gap and is getting the same treatment, so I want both to behave alike.

I'll wrap the write and the success message together in a try. That way the success text only appears after the bytes are on disk. I'll catch only IOException and UnauthorizedAccessException with a filter, not every Exception, so real bugs still surface. The failure message will include ex.Message so the user can see the cause. A test should make the write fail, probably by making the target read-only or a directory, and check that a message box appears instead of a throw.